Today a call to Connection.Send blocks the calling thread when the peer stops reading and the socket's buffers are full, so the game loop can hang on a large message. A send should return right away while the data goes out in the background, and the connection should stay connected while it waits. This matters because one stalled peer should not freeze the caller.

Connection.Send probably writes to the socket synchronously, so a large payload to a peer that never reads fills the kernel send buffer and the call blocks until the peer drains it. That peer may never drain it. The fix I want is to queue the bytes and let the socket write them in the background, so Send hands the work off and returns. I do not want a timeout on the blocking write, because that would just turn a hang into a dropped connection. The connection itself, and any code that flushes or closes it, probably needs a look so queued data keeps its order and gets cleaned up on disconnect.

The test should pin this down with a plain loopback pair. A TcpListener accepts the connection, but nothing on that side ever reads. Connection.Setup is called on the raw client socket. Then Send is given a 32 MB body, which is far beyond the socket buffers. The test asserts that the send task finishes within ten seconds and that Connected is still true.